Some local variable names in the spawning factory are misleading. In CreateMapProp, the resolved controller name is called a "prop holder". In the projectile creation method, the spawned projectile is named "character", which looks like a copy-paste leftover. The names should match what they hold, so readers and reviewers are not misled. Behaviour must not change.

In CreateMapProp, the variable newPropHolder holds the controller name, after falling back to "DefaultProp" when propController is null or empty. That value is passed to FindMapProp and appears in the ArgumentNullException message. "Holder" does not describe a controller name. The projectile method already uses newProjectileController for the same role, so I'm renaming this one to newPropController to match. Further down the projectile method, the instantiated object is stored in a variable called character before ServerManager.Spawn and the return. It is a projectile, so I'm calling it projectile. I'm applying the same cleanup to the bot target search, where targetCrate becomes target, because the predicate is not obviously limited to crates.

This is purely local renaming. The fallback string, the lookup calls, the exception text and the Instantiate/Spawn order all stay as they are. The error message only interpolates the variable, so the text users see is unchanged. No callers are affected, because none of these are public members. Existing tests should pass unchanged. No new test is needed beyond checking that it compiles and spawns the same way.